In the test view models, the private helpers named SetGraphValues do not set anything. They build and return a "name|value" string that callers assign to a graph control. The name misleads readers. It should be renamed so it says it builds a value, with no change in behaviour.

In this view model, SetGraphValues is a private static method. It takes the DisplayMeasurement collection and returns a pipe-joined string of selected measurement names and values, which is "" when none is present. It has no side effects. The caller assigns the result to FlowVolumeGraphControl.graphValues. A sibling view model has its own private helper with the same name, working on EVC and IVC, plus local variables named getgraphValues and getvalues. The "Set" prefix sits next to real setters such as SetGraphScales and SetVariabilitySummary. That makes the pure builder look like it mutates state.

I'll rename it BuildGraphValues in both view models and update each call site. In the sibling I'll also rename the locals to graphValues. Because the methods are private, the call sites in each class are probably the only references, but I'll search the project to be sure. The string format, the matching rules and the empty-string result stay exactly as they are. Tests should still pin the output, for example "FEV1|3.1|FVC|4.0", and the "" case.